The client that talks to the OpenBM gateway loses or garbles traffic under normal conditions. A job queued just as the send worker finishes can sit unsent until another job arrives. A header or payload that TCP delivers in more than one piece is not read as one message. A gateway that drops the connection during a read throws inside the receive callback instead of letting the ping/reconnect logic take over. The port handshake can read a short reply. Shutdown can also start a reconnect. Every message should arrive whole and every job should be sent.

Today the send path keeps two plain `Queue<JobSendMessage>` instances, one for high priority and one for low. `AddJob` enqueues from whichever thread calls it and starts `_worker` if `IsBusy` is false. The worker's `DoWork` dequeues from another thread. `Queue` is not thread-safe. There is also a gap: the worker can leave its loop after finding both queues empty but still report busy. A job added in that moment is queued, `RunWorkerAsync` is skipped, and nothing picks the job up until some later `AddJob`.

I'm switching both queues to `ConcurrentQueue`, using `TryDequeue` in the loop, and adding a `_workerLock` that guards the enqueue-and-start step. In `_worker_RunWorkerCompleted` I take the same lock and restart the worker if either queue is non-empty and the worker is idle. The restart check in the completed handler is what closes the gap. The lock makes sure "enqueue, then check busy" and "check queues, then start" never run interleaved in a way that would start the worker twice. `RunWorkerAsync` on a busy worker throws, so that matters. I'm considering a plain `lock` around the old `Queue` instead, but the worker dequeues outside `AddJob`, so the concurrent queue is the simpler way to cover both sides. The other client class gets the same shape for its received-message queue.

On the receive side, `HandleRecievedHeader` calls `EndRead` and only checks for zero bytes. `HandleRecievedData` does not check even that. After the read it compares `_nBytesRead` with `NumberOfBytesToRead`, so a read shorter than requested is not treated as a full header or payload. TCP is free to split a message anywhere. So once the first chunk arrives, I'll block for the remainder into the same buffer at the right offset, then treat the count as complete.

Both callbacks also run on I/O threads. An exception from `EndRead` there, for example after the gateway resets the socket, is not caught by anything in this class. I'm wrapping the read in a try/catch that logs "Error EndRead Exception" and returns. This fits the existing comments: a dead stream makes the next ping fail, and that path reconnects. The zero-byte case now returns in the data handler as well.

The Hi handshake has the same short-read problem. It reads into `_readBuffer` and pulls the port from bytes 4 and 5, but a single `Read` may return fewer bytes than requested. Reading the full buffer fixes that. With `ReadTimeout` at 100, a slow gateway may now throw where it previously returned a partial buffer. I need to look at whether the caller handles that.

Separately, the teardown path cancels the worker and sends a `DisconnectMessage`. If that send fails, the reconnect logic could fire while the object is being torn down. Setting `mSemaphoreReconnect` to true before the send prevents that.

The test should pin down split reads. I'll set up a loopback `TcpListener` and inject the connected `TcpClient` and its stream into the private fields by reflection. Then I start receiving and write a message in three pieces, waiting between writes until each piece has been consumed. The test asserts that an `OnNewIBusMessage` arrives with `MessageString` "68 18 38 00 00". It must suppress finalization so the teardown disconnect doesn't interfere.